Paths smoothed across the navmesh go wrong near the end of the route. When the polygon chain has only one node past the start, the smoother skips the funnel and heads straight for the destination. On longer routes the last portal seems not to limit the path, so the final leg can leave the walkable area. Separately, the edge-hit step can choose an edge the ray never touches when merged polygons have collinear edges. Agents should get paths that respect every portal up to the destination and pick the correct exit edge.

The funnel builder pops polygon nodes from `pathStack` and uses each pair as the next portal. It bails out early when the stack holds one node or fewer. Inside the loop, it only pops a `nextNode` while more than one node remains. The do-while ends as soon as the stack is empty. So the last node on the stack is never turned into a portal, and a two-polygon route gets no funnel at all. The bail-out should apply only to an empty stack. The loop should pop while anything is left and keep running until `nextNode` comes back null, at which point `currentNodeRight` is null and the destination has closed the funnel. That makes the loop end on running out of portals rather than on the stack count.

The two places that rewind the stack to `firstNode2` or `firstNode3` after moving the apex then pop a fresh left node. With the loop now using up the last node as a portal, I want that restart to happen only when more than one node remains, which probably leaves a node behind for the following `nextNode`. I still need to check that the else branches there handle the one-node case sensibly.

The nearest-edge search intersects the ray with each edge's plane and keeps the closest hit. On merged polygons, collinear edges share a plane, so the ray hits each of them at the same point and whichever comes first wins, even if the point lies off that edge. I will also require the hit to lie within about 0.001 of the edge segment in XZ, using `DistanceSegmentPoint` from `Fentanor.Type.Utils`. Tests should cover a two-polygon route around a corner, a longer route where only the last portal bends the path, an empty stack returning just the destination, and a merged polygon with collinear edges.